Two bugs in the memory snapshot tooling need fixing. When a resource type exists only in the previous snapshot, the per-name differences come out as positive counts, so removed objects look like additions. Separately, saving a texture to a PNG overwrites that texture's pixels with whatever render target is active, corrupting the in-game asset. Removed objects should read as negative, and saving should leave the original texture untouched.

In ResourceSnapshot's difference path, when a type is present only in the second (previous) snapshot, TotalDifferentObjects and DiffSize are already negated, per the comment that 5 objects become -5. DifferentNames, however, is assigned second.GetCountByNameDictionary() directly, so the per-name entries keep their positive counts and disagree with the totals. I rebuild the dictionary with ToDictionary, mapping each value to new MemCount() minus that value. This relies on MemCount having a subtraction operator, which I probably need to confirm. A test should check that a type missing from the newer snapshot yields negative per-name counts that sum to TotalDifferentObjects.

The texture-saving code calls ReadPixels on the texture itself. That copies the currently active render target into the texture and then applies it, which destroys the real pixels before they are encoded. I copy the source instead. I blit it into a temporary RenderTexture, make that target active, and read it into a fresh RGBA32 Texture2D. Then I restore the previously active target, release the temporary, encode the copy, and destroy it with DestroyImmediate so it doesn't leak. Reading the texture's pixels directly would fail for non-readable or compressed textures, so the blit is the more general route. A test should confirm that the source texture's pixels are unchanged after saving.